Two loops in this screen class hold their working object in a local named `TEMP`. One loop builds the grid of big tetromino squares. The other loop sets up the energy pylons among the destructible objects. The all-caps name looks like a constant, and it says nothing about what the variable holds, so these blocks are harder to read than they should be. Give each local a name that says what it is. Keep the behaviour exactly as it is, because the code depends on hard-coded indices and ordering.

In the grid-building loop, `TEMP` holds a fresh object from `BigTetrominoFactory.CreateNew()`. The loop then calls `Prepare` on it with a position worked out from `i`, `j`, the `POS_START_*` values and `SQUARE_LENGTH`/`SQUARE_HEIGHT`, and appends it to `BigTetroList`. The comment just above this loop already calls each item a "square", so `square` is the natural name. In the second loop, `TEMP` holds `this.DestructibleObjectInstances[i]` once the code has checked that the entry is not null and its `ModelName` equals "Energy_Pylon". The code sets `AllowPopXp` and `CanBeTouch`, chooses `LootHorizontal`/`LootVertical` vectors for indices 0 to 3, and turns on the self-illumination map. Here `pylon` says exactly what the code is dealing with.

I am only renaming. I am not reshaping the code, for example by pulling the per-index loot directions into a lookup table. That would be a real change, and the comment near the grid warns that hard-coded indices depend on the order of creation. Each new name is used only inside its own loop body, and `var` stays, so the inferred types do not change. I still need to check that neither `square` nor `pylon` collides with a field or an outer local in the enclosing method. Either kind of collision would cause a compile error or hide a member. Nothing outside these two blocks refers to the locals, so no other code needs to change.

Behaviour stays the same, so there is nothing new for a test to cover. If tests exist, they can keep checking that the grid produces its squares in the same order and positions. The comment's example puts square 25 at (-3, -6.75, 30). They can also check that the pylon instances at indices 0 to 3 get their stated loot directions and have self-illumination enabled.